Listing configurations with an empty filter (no NOME given) does not reliably return every stored entry, so callers that want the full list can miss configurations. An unfiltered select should return all of them, and the test suite should guard this behaviour.

The configuration test already checks a lookup by NOME through both `Select` and `Select_2`, and it checks `Update_1`. Nothing checks `Select` with a blank `entidadeConfiguracoes`, which is how a screen would list everything. My guess is that the query in the repository treats the empty filter wrongly, perhaps by still applying a condition on NOME or by returning a single row, so only part of the table comes back. I still need to confirm this in the data access code and fix the filter there so that empty fields add no condition. I'll make that fix rather than add a separate "select all" method, since callers already use `Select` with empty filters elsewhere.

For the test, I insert a second configuration, G5_DIAS_TOLERANCIA with VALOR "3", next to the existing one. A select with no filter must then contain both "10" and "3". I use Contains instead of an exact count because other tests may leave rows in the shared database. The insert goes before the `Update_1` step so the later assertions on G5_DIAS_VENCIMENTO stay valid.